Ad providers sometimes report a failed initialization as something else. An AppLovin provider given unparseable settings crashes on a log line before it can report failure. A different SDK key gets a failure report and then a success report as well. Each failed init should be reported only as a single failure.

In the AppLovin init, settings comes from JsonUtility.FromJson when the input is not the demo id, so it may be null. The "processing params" log line calls settings.GetNotEmptyParams() before the null check that guards the valid path, so bad JSON throws there instead of reaching the failure report. A null-conditional call fixes this and keeps the log line. Dropping the log line would lose useful output. Separately, when SDK_KEY is already set and differs from the new key, OnInitialized(false, ...) fires but execution carries on into the setup and success path. The SDK keeps its first key, so I return right after reporting failure.

The Facebook and InMobi providers have the same pattern of logging before the null check, and Chartboost's didInitialize always reports true, so those need the same treatment. A test should check that empty settings give exactly one false for each of AppLovin, Facebook and InMobi. After a successful AppLovin init, a second AppLovin init with another key should give exactly one false.